Several service tests capture what the game writes to the console by redirecting Console.Out by hand, each with its own try/finally restore. This duplication is noisy and easy to get wrong. The tests should read simply as "run this, then check the log", with the restore handled in one place.

Right now the gem-shortfall test in GameContentTests saves Console.Out, swaps in a StringWriter, calls PlayerController.Instance.Spend(0, 40, true) inside try/finally, restores the console, and then asserts on log.ToString(). AccountAndFriendsTests does the same dance around LogInOnNewDevice and Player.RunFrames. Both derive from ServiceTest, so I'm putting a single protected static helper there. It takes an Action, does the redirect and the guaranteed restore, and returns the captured text as a string. The assertions then take that string directly.

Wrapping an action is better than exposing separate start and stop calls. A test can't forget the restore, and a thrown exception still puts the console back. The assertions keep the same expected text, so each test checks exactly what it did before. Only the capture mechanics move. The other ServiceTest subclasses probably deserve a look for the same hand-rolled pattern.